Test code repeats the same boilerplate in many places: loading an attack asset by name from the Attacks resources folder, and stepping through the intro's 13 dialogue lines to reach First_Scene. The copies make tests noisy and fragile. Shared helpers for both are wanted, so that a change in the intro's length or the resource path is made in one place.

Today the static Game helper class has Foe(name) for loading enemies, but nothing for attacks. So the rule tests spell out Resources.Load<Attacks_Objects>("Attacks/...") every time they need Cura, Fogo, Chama, Investida or Golpe. NewGame walks the intro inline by pressing "Return" 13 times and then calling Play("") once. The job test copies that same loop so it can check the Intro scene and press "x3" before moving on, which means it can't just call NewGame.

I'll add Skill(name), modelled on Foe, and pull the intro loop out into a public PassIntro that NewGame calls. The job test will call it between its own steps. Both helpers keep the existing behaviour exactly: the same path prefix, the same 13 confirmations, and the same trailing empty Play. NewGame still boots, clicks NewGame, and sets the Slime and Fada encounterChance after the intro. After this, the existing assertions that the scene is First_Scene, and the combat texts, should pass unchanged. They pin down that nothing changed in behaviour.